The example runner takes commands on the command line (run, tap, pause, resume, animation-event, press, quit), but it cannot script a touch that moves. Tap only puts down and lifts a touch at one point. Gestures such as dragging a hero slot up to use its power's active ability therefore cannot be tried from a script. I want a command that drags from one screen point to another, runs the frames for it, and is documented in the header with the other commands.

Today each command word starts a new command when Split joins the argument words, and the switch sends each word to Input or Host. The tap case calls Input.Tap at a point and then Host.Run for 0.1 s, so the game only ever sees a touch that begins and ends in one place. Code that follows a swipe, like a hero slot measuring how far it has been dragged up, needs a touch that begins, moves across several frames and ends. None of the current commands can produce that.

I'll add a drag case that takes X1 Y1 X2 Y2. It sets the touches itself through Input.SetTouches, using one Touch with fingerId 0, and steps Host.Frame seven times. The first frame is Began at the start point. The next five are Moved, lerped with Clamp01((i - 1) / 4), so the first Moved frame is still at the start and the fifth reaches the end. The last frame is Ended at the end point. After that it runs 0.1 s, as tap does. This matches the Drag helper in the tests, so a script and a test behave the same way. I'll parse every word after the command with the invariant culture and map the command word itself to 0 so the indices line up. A drag with fewer than four numbers probably fails on the index, and I accept that, as tap does with missing words. "drag" also has to go into commandWords, or Split would not start a new command there.

A test should pin down that a full drag up on an owned power's slot with a hero in it activates the ability. It should also check that half a drag, a drag on another color's empty slot, or a drag during the cooldown does nothing.